Two public methods in the kifu (game record) code have misspelled names. The kif manager has `GetNextCorsorFromSashite`, with "Cursor" misspelled. The kif node has `DeleteChileAt`, with "Child" misspelled. Both are called from the form code and from the tests. A test method's name repeats one of the typos. The misspellings make the API harder to search for and read, and they clash with correctly spelled neighbours such as `GetNextCursor` and `SetNextCursor`. The methods should carry the correct spellings everywhere. Their behaviour must stay exactly the same.

Today the kif node class exposes `DeleteChileAt(int num)`. It removes an entry from `_next` and adjusts `_nextCursor` when the removed index is below it. The manager exposes `GetNextCorsorFromSashite(Sashite)`, which walks `GetCurrentNextAry()` to find the branch that matches a move. Both names are simply typos for "Child" and "Cursor". The node class already uses the correct "Cursor" in `GetNextCursor` and `SetNextCursor`, so the misspelled names stand out and are easy to miss when searching.

I'm doing a plain rename with no behaviour change. I'm not adding the correct name as a new method and keeping the old one as a deprecated wrapper. These are internal methods within the application, and every caller can be updated in one go. That is simpler than carrying duplicate entry points. The method bodies stay untouched, so the cursor-adjustment logic in the delete method and the search loop in the lookup method behave as before.

Several call sites have to follow. The form's move handling calls the lookup method before `SelectNextNode`. The variation-delete handler calls the delete method with `henkaListBox.SelectedIndex`. In the test file, the branching test calls both methods. The cursor-preservation test calls the delete method repeatedly, and its own name also contains "DeleteChile", so I'll rename that test too for consistency. I should still grep the whole project for any other occurrences of the old spellings, probably including comments, so that nothing fails to compile or keeps the typo.

The existing tests already pin down the behaviour, and they only need their call sites and one method name updated. The branching test should still get 0 and -1 from the lookup for a matching and a non-matching move. The deletion test should still see the cursor go 2, 1, then 0, then -1 after successive deletions, with `HasNext()` ending false. If all of these pass unchanged apart from the names, the rename is confirmed to be behaviour-neutral.